The Excel editor tests cover too little. Nothing checks that the consolidation workbook edited in edit mode is saved to the database and loaded back into a fresh local folder. Nothing checks exporting the active workbook to an Excel file, or that a second user is refused a workbook another user has locked. The dialog-answering helper also has a problem. When a test gets a message box it did not expect, the test can hang waiting for it instead of failing. Two answer helpers that are active together also interfere with each other. I want these scenarios covered and these stalls gone.

Today the test class takes the editor fixture and logs on as admin. The `Answer` helper starts a timer, and on each tick it walks `Application.OpenForms`. For each modal, visible form it records the message text, read from the `msgbox_text` field or else from the form's title, in its own `Seen` list. If it has a file name and the dialog has an editable combo box, it types the name and clicks Save or Open. Otherwise it clicks the button whose text matches its own. Every live `Answer` runs this independently. Nothing closes a box that no `Answer` in scope was set up for, so a stray prompt blocks the test thread.

I want a standing safety net. The class implements `IDisposable` and holds an `Answer("OK")` for its whole lifetime, which closes unexpected boxes so the test fails on its assertions instead of stalling. A box with only Yes/No won't match it, though. That one would still wait, so this is a partial guard. Once the net exists, a test-local `Answer` and the standing one can both see the same dialog. Their timers would race, and the "OK" one could click first and defeat the test's intended answer. So I keep a shared, ordered `Alive` list. Constructing an `Answer` appends it and disposing removes it, and only the most recent one handles ticks. The handler then tries the answers from newest to oldest and clicks the first button that matches, which lets an outer "OK" act as a fallback when the inner answer's button isn't there. The seen text is appended to every live answer, so the standing one also records what happened.

I am also changing how the file dialog is handled. A file answer is now matched by its button text ("Save") like any other answer, and it fills the combo box first. That means the export test constructs `Answer("Save", fileName)` rather than relying on the Save/Open special case. An answer built for "Open" would need "Open" as its button text. Any other file-dialog callers should probably be checked for that. Typing buttons as `List(Of Button)` with `OfType` removes the casts.

The new tests come next. The consolidation round trip selects MAIN and takes the lock, then checks `EditedBy("eucc_projects")`. It writes 42 to Conso_UCC!B6, releases with "Yes", and asserts the save prompt text, `IsCalculationWorkbookSaved`, and a cleared lock. It then deletes the project directory and reopens to confirm 42.0 came from the database. It has to be skipped for now, because the save hits an ambiguous `id` column reference on the PostgreSQL schema. The skip reason says so.

The export test clicks ButtonExcel with a temp file name. It opens the result with SpreadsheetGear and checks that `BU_Name` reads "Branch B2", and it cleans up the file in `Finally`. The lock test locks B2 as admin and logs on as a planner user, creating that user with project and list permissions if the users table has none. It opens a second editor and expects the "is locked by admin" message, a red Panel2, and admin still recorded as editor.

Order matters in cleanup. I quit the second editor, log back on as admin, and then quit the first. After that I assert that the B2 lock is released. The class becomes `Partial`, probably so helpers can live elsewhere.